This generated ASP page class has using directives for namespaces that the current references probably do not provide or the page does not need. Examples are System.Web.DynamicData.ModelProviders, Telerik.Web.UI.Calendar and some Infragistics sub-namespaces. They are blocking or cluttering the build. The page should compile against the available assemblies and keep its behaviour.

The file opens the ASP namespace and imports a long list of namespaces. Four of them, System.Web.DynamicData.ModelProviders, Telerik.Web.UI.Calendar and the Infragistics WebResizingExtender and Framework.Filtering namespaces, probably come from assemblies or versions the project no longer references. An unresolved using stops compilation even when nothing in the file uses a type from it. The same cleanup is going on across the other page classes and code-behinds, for UltraWebNavigator, UltraWebTab, DataVisualization and similar namespaces. So the fix is to drop the directives here, not to add references to packages that may not exist.

The edge case is a type the page really uses from one of these namespaces. Removing the import would turn a missing-reference error into an unknown-type error. Before deleting, I need to check that every control in the file still resolves through the namespaces I keep: Telerik.Web.UI, the Infragistics GridControls, ListControls, EditorControls, NavigationControls and LayoutControls. Behaviour does not change, so the test is simply that this page class compiles and the page still renders.